In the sidecar window, the private helper that fills the results box with output paths and notes is named the same as the window's own method for opening the window. Reading the export and import handlers, it looks like the window is being shown rather than the results text updated. The helper should get a name that says what it does, with no change in behaviour.

The helper `Show(outputs, notes)` sets `results.Text`. It joins the outputs with newlines. When there are any notes, it adds "\n\nNotes:\n" and the notes, and in either case it then trims leading whitespace. `ExportClick` calls it with the export result. The import-planning handler calls it with an empty output list and `plan.Notes`. Because `SidecarWindow` derives from `Window`, the name clashes with the inherited `Show` that opens a window. It compiles as an overload, but `Show(result.Outputs, result.Notes)` reads as if it displays the window. A later `Show()` call inside the class would also be hard to tell apart at a glance. I will rename it to something that names the results box. I prefer that to leaving the clash or marking it with `new`, because only a rename removes the ambiguity for readers.

Both call sites in this class need updating, and I should search the class for any other two-argument `Show` call so none is left on the old name. Behaviour must not change. The text format should stay the same. With empty outputs and some notes, the leading newlines are trimmed, so the text starts with "Notes:". A quick check should confirm that, and that the window itself still opens through the inherited `Show`.